Adding a component has a side effect on the object itself. When a field is empty and its column has a plain default, the default is written to the row, but it is also copied into the in-memory field, which is then marked not null. As a result, the object afterwards appears to hold a value the caller never set.

Updating has a different gap. It writes only the columns flagged as dirty, so a value that reaches a field without being flagged never gets saved.

Wanted: Add and Update both write every column the data store has, using the column default for empty fields, and neither one alters the object's fields.

Today the insert path builds its VALUES list through InsertValue. That method converts the field with ToDb and returns the result unless three things all hold: the value is DBNull, the column has a DefaultValue, and that default contains no "(". In that case it converts the default with FromDb, writes it back into the field, calls SetNotNull, and returns it. UpdateInternal works differently. It picks the columns where IsDirty is true and that are not key columns, and writes the raw ToDb of each field. So the two paths disagree. Insert applies defaults and mutates state to do it. Update applies no defaults and depends entirely on dirty tracking, which probably misses values that reach a field without going through SetDataValue.

I want one helper, ColumnValue, that both paths share and that is pure: the field's value, or else the literal default, with nothing written back to the data store. The field then still reads as null after Add, which is honest. The row carries the default, and the next write computes the same value again. In UpdateInternal I swap the IsDirty filter for the same "field exists" filter the insert uses, keep the key-column exclusion, and route each value through ColumnValue. An alternative would be to keep the dirty filter and mark columns dirty more eagerly, but that leaves every caller responsible for tracking. Writing the full row is simpler and consistent with insert, at the cost of a wider UPDATE.

There are consequences to settle. An update now rewrites non-dirty columns with whatever the object currently holds, so the object needs to be fully loaded before updating, or it will overwrite data. A field that is null and has a literal default will now be written as that default on update rather than as NULL, so clearing such a field no longer yields NULL in the row. Defaults containing "(" still fall through to DBNull. The set.Length guard still skips the statement when there are no writable non-key columns. The doc comment on UpdateInternal should drop "changed".

Tests should check four things. First, after Add with an empty field whose column has a literal default, the row holds the default while the field still reads as null. Second, Update persists a column that was never marked dirty. Third, key columns never appear in SET. Fourth, a function-style default is written as NULL on both paths.